The spelling dialog no longer builds against the reworked spell engine and settings interface. It still reaches into the old checker's internals: a dictionary list it indexes directly, a raw suggestion collection, a "change all" table, an ignore flag, and a dictionary table with its own suggestion switch. The engine and settings no longer expose any of these. The dialog needs to drive the new engine and settings API so the project compiles again. Its behaviour must stay the same: suggestions, Change, Change All, Ignore, Ignore All, Add to dictionary, Options, and the suggestions checkbox.

The dialog talks to `m_wsChecker` almost entirely through that object's internals. It reads `m_dicts.Count` and `m_dicts[i]` to fill the add-word combo. It enumerates `m_coll` for suggestions. It calls `Change` and writes into `m_changeAllWords` and `m_bIgnoreAll`. It passes `m_objDicts` to `SpellUtils.AddToIgnoreList`, walks `m_dictTable.m_list` to map a combo index back to a dictionary slot, and toggles `m_dictTable.m_hasSuggestion`. The engine is now `SpellEngine` and the settings interface has been slimmed down, so none of these members exist any more. `Settings` and `CurrentWord` were renamed to `m_dicts` and `m_szCurBadWord`, so those references keep working. Everything else has to move.

I am mapping each use onto what the engine and settings actually offer now. I am not adding shims with the old names back to the engine; that would keep the old coupling alive. Dictionary enumeration becomes `CustomDictionaryCount()` and `GetCustomDictionary(i)`. The suggestion list reads `lookupBuffer`. Change becomes `ReplaceCurrentWord`, and Change All adds the pair to `Replacements` before replacing. Ignore sets `SkipCurrentWord`. Ignore All goes through `SpellUtils.AddIfMissing` on `customWords`, keeping the same `true` argument. After the Options dialog, the settings `Load()` and then `ApplySettings(bReloadDics)`. The dictionary table's list and suggestion flag become `Engine.UserDictionaryPaths` and `Engine.SuggestionsEnabled`. I still need to look at the engine and confirm `Engine`, `SkipCurrentWord`, `ReplaceCurrentWord`, `lookupBuffer` and `customWords` exist and are reachable at internal scope.

The index mapping is the piece I care most about. `FillComboWithDics` adds only dictionaries whose `IsChecked` is true. `ApplySettings` sizes `UserDictionaryPaths` to `CustomDictionaryCount()` and fills a slot only for checked entries, leaving a null slot otherwise. The loop that counts non-null slots then turns combo index 1 into slot 2 for [A, null, B]. That only works if the combo and the path array are built from the same source. After this change both go through `GetCustomDictionary(i).IsChecked` over `CustomDictionaryCount()`, so they line up. Before, the engine sized its array from the suggestion count, which was a different list.

Edge cases include the zero-dictionary case. The dialog still guards on `nLen > 0` before enabling Add. `ApplySettings` clears user dictionaries and skips loading when the count is zero, so an empty array and an empty combo agree. An empty `lookupBuffer` still falls through to `FillOneItemList`, so the list never goes blank. After the Options dialog, `Load()` runs whatever the result. The options form only persists on OK, so a cancel reloads the stored state and drops edits. That matches the old `UpdateDicts` call site.

Other callers of the old names, such as anything else touching `m_dictTable`, `m_coll` or `Change`, probably need the same treatment. I will search for them once the dialog compiles.

Tests should pin down several behaviours. With dictionaries [A unchecked, B, C] or a null gap, choosing the second combo entry must resolve to the right path. Change All must both record the pair in `Replacements` and replace the current word. Ignore All must add the word once even if clicked twice. Toggling the suggestions checkbox must set both `HasSuggestion` and `SuggestionsEnabled`. An empty suggestion buffer must show the placeholder.